The test suites sign in with seed members whose emails end in "@fans.example": buyer@fans.example and holder@fans.example. That is not a full email domain. The seed members' emails are to become buyer@fans.example.com and holder@fans.example.com. Every test that signs in, or that checks an echoed email in a screen or server log, should use the new addresses. The buy, sell, settings and login-location suites should then pass against the updated seed data.

In this buy-jobs file, ToTickets defaults its email parameter to "buyer@fans.example". The performance-filter test calls Phone.SignIn with that same literal, and the purchase test calls ToTickets with "holder@fans.example". The seed emails are probably being changed elsewhere to end in ".com", perhaps because the login form's email check wants a dotted top-level domain. If so, these sign-ins would fail with "Incorrect username or password" before any buy flow runs. The fix here is to change the three literals to buyer@fans.example.com and holder@fans.example.com. The passwords and the command sequences stay as they are.

I could pull the addresses into shared constants on Phone. For now I'll keep the literals in place, to match how the other suites write them and to keep this a plain rename. The same rename is needed in the login-location test, including its expected "login location: holder@…com" server-log line. It is also needed in the SellJobsTests summary comment and its HolderToMyTickets sequence, and in the settings tests, where the typed useremail and the asserted txtEmail text must match. I still need to check the server seed data and any fixtures for stray "@fans.example" strings. The existing assertions already pin the outcome: reaching HomeActivity, the event list contents, and the displayed email all depend on the new address being accepted.